Several spots in the rendering, picking, audio, timing and text-layout code wrap values in explicit float casts that do nothing: the value already is a float, or already converts to one implicitly. This clutter makes the arithmetic harder to read and hides the casts that actually matter. Remove these redundant conversions so the code reads cleanly, with no change at all to computed values or behaviour.

In this file the mouse unprojection builds winX, winY and mouse3 from mouse coordinates and viewport[3], each wrapped in (float). SetOGLData divides startX and startX + width, and startY and startY + height, by float image dimensions, again with (float) casts. Because imageWidth and imageHeight are float parameters, each division is already done in float, so the cast on the numerator adds nothing. The Vector3 constructor and float locals also accept integer arguments through implicit conversion. I only drop a cast where the compiler would insert the same conversion. A cast from double still has to stay, because C# will not narrow double to float implicitly. Compiling is the real check: if any operand turns out to be double, the build fails instead of silently changing a value.

One subtle case is viewport[3] - mouseY. It used to convert both operands before subtracting, and now it probably subtracts as integers and converts afterwards. For pixel-sized integers the result is exactly the same. The same cleanup applies to the sound volume, the worldTimer increment and the text offset and wrap code, which compile only if those operands are already float or integer. A test should pin down that unprojected world positions and the OglX1, OglX2, OglY1 and OglY2 texture coordinates match their earlier values for a few sample inputs.